The BLED112 heart-rate code has two problems. First, the advertising packet built for the "Exfit" device puts the whole array size in its first byte, counting that byte itself. The BGAPI array length is supposed to count only the advertising data that follows. Second, the sender-selection path sends its own connect request only when the para control type is Treadmill. It should send it when para control is off, which is what the NRF path does. A stale using directive also needs removing so the project builds cleanly.

The method that builds the advertisement allocates 21 fixed bytes plus the device name, so 26 for "Exfit". It writes the array's full length into byte zero. That byte is the BGAPI array-length prefix, and it should describe only the advertising payload after it. The value is therefore one too large. The fix is to write packet.Length minus one and to reword the comment so it says the prefix counts the data that follows, not the total including itself. The allocation and the structure lengths (flags 02 01 06, name, UUID list, service data) stay the same.

In the sender handling, the branch that sets the sender to Pending and clears TestDisconnectSend is gated on ParaControlType equal to Treadmill. The NRF counterpart's comment says the connect request is sent only without para control, and that path is being moved to ParaControlTypeEnum.Off. The BLED112 path should follow the same rule, so I compare against Off and rewrite the comment to match. The enum values now in use across the project appear to be Off and Window, so any other call sites still using older names probably need a look too.

The using for WorkoutDefinition.Buildin is dropped. I should confirm that nothing in this file depends on it. For tests, I would check that the first byte of the advertising packet equals the remaining byte count (25 for "Exfit"), and that a connect request is issued from this method only when para control is Off.